Today the Elasticsearch logger ignores almost all of its configuration. It always logs at Debug and above, and it always writes to the sink's default daily index. Users need to set the minimum level and the index name pattern through `ElkSerilogOptions`, so that low-level noise stays out of Elasticsearch and logs land in the indices they expect.

Right now `CreateLogger` hard-codes `.MinimumLevel.Debug()`. The only things it passes into `ElasticsearchSinkOptions` are the URI, `AutoRegisterTemplate` and a fixed `RegisterTemplateRecovery.IndexAnyway`. Any level or index format a user sets on the options is never used. I plan to drive the pipeline level from a `LoggingLevelSwitch`, falling back to Debug when no switch level is given. I will pass the sink's own settings through: `MinimumLogEventLevel`, `IndexFormat`, buffering, timeouts, template settings and so on. String options keep the sink's usual defaults when they are empty, such as "logstash-{0:yyyy.MM.dd}" for the index. Numeric ones need guards too, like a batch limit of 50 when the value is not positive. I need to check what a zero millisecond value means for `Period`, `ConnectionTimeout` and `BufferLogShippingInterval`.

The test should set `MinimumLogEventLevel` to Warning and `IndexFormat` to "app-{0:yyyy.MM}" against the stub. It then logs one Information and one Warning message and disposes the logger so the batch is flushed. It should assert that exactly one index exists, named from `DateTime.UtcNow` in that format, and that it holds only the Warning message. The index check can probably fail if the month rolls over during the test.